The order/invoice report code in this FrontTaps controller declares local collections that are created and then never used. They clutter the methods, probably raise compiler warnings, and make readers look for logic that isn't there. I want them gone with no change in report output.

The method that builds the invoice starts by setting up `ToRateChange`, `FromRateChange`, the `XtraReport` and `idOrder`. It also creates `List<OrderList> orderlist`, which nothing appears to read or fill. In two places where an SQL string against `tor` and `aspnet_Users` is built, a `List<string> FileIDPaths` is created just before the `if (sQLSTMT != string.Empty)` block that runs `GetData`, and that list also appears unused. These look like leftovers from copied code. I could instead suppress the warnings or find a use for the lists, but that would keep dead state around. Deleting the three declarations is the simplest fix.

Before deleting them, I still need to search each enclosing method body to confirm that neither name is referenced further down, not even in code I haven't read closely. If one were used, the build would catch it. Since only unused allocations go away, behaviour should not change. A check should show that a generated invoice for a known order id gives the same data and layout as before.